Syncing a profile from the server mishandles licences. A remote licence is treated as an update whenever any local licence has the same type. So a second licence of a type already held locally, or a replacement licence with a new identity, never gets its own local row. Licences should be matched on their identity instead. The same sync code also no longer lines up with the current shape of the local models and server contracts for carers, carer positions, games, profile games and stream sources. It needs to build and behave as before against them.

In the licence step, the sync walks the licences the server returned. For each one it asks whether a local licence with the same LicenceType exists, and if so calls localDB.UpdateLicence. Type is not an identity. Two licences of the same type collapse onto one check. A new licence whose type is already present locally goes down the update path even though no local row carries its id, so it never reaches the branch meant for licences not held locally. Matching on Id makes the question "do I already have this licence", which is what the update-or-insert decision needs.

I considered matching on type and id together, or keeping type as a fallback. Neither helps. If the ids match, the type adds nothing. If they differ, a type match is exactly the false positive I want to get rid of. The comment above the loop says what the server returns stays in the local database. That holds per licence only when identity drives the match.

The rest of the work is alignment. Local carers and carer positions probably carry their dirty flag as Modified, not IsModified, so the deletion filters need to read that property. The rule itself stays the same: a local carer or position is deleted when it is missing remotely and flagged, and everything else is kept. The comments describing that rule can stay, though they still say IsModified and should probably be reworded. On the games side, the remote contract identifies a game by Id, so the new, modified and removed sets compare remote g.Id against local g2.Id. Global games are still filtered out on both sides, which keeps the promise in the comment that profile sync never adds, changes or removes them.

For profile-game links and profile stream-source links, the code currently builds local records with the extension methods GameToProfileGameRemote and ToProfileStreamSourceRemote. I'm moving to ProfileGameModel.FromContract(g, profileId) and ProfileStreamSourceModel.FromContract(g, profileId), the same pattern as GameModel.FromContract a few lines earlier. The conversion then lives with the model rather than as a one-off helper, and I need to confirm both factories exist with that signature. The removed-links filter also switches to rg.Id. Links are still built for all remote games, global ones included, and only non-global local links missing remotely are dropped.

Edge cases to keep in mind. A remote licence list containing two entries with the same type but different ids must end up as two local licences. An existing local licence whose type changed on the server must be updated in place, not duplicated. A local carer that is missing remotely and not flagged Modified must survive. A global game must never appear in removedGames or removedPGames, even when the server omits it. I still need to check that any other callers of the old extension methods and of IsModified or GameId are updated, or they will stop compiling once those members are gone.

A test should run a profile sync against a stub server and local store. It should pin down licence matching by Id, including the same-type, different-id case. It should check deletion of Modified-only carers and positions, game and profile-game matching by Id with globals untouched, and that stream-source links come out with the right ProfileId and StreamSourceId from the factory.